The elevation-of-swords commitment document and the initiation pamphlet should carry each chosen medium's recorded data, one page per medium selected. Each page needs name, mediunidade, current temple and the relevant dates, shown with the same labels the medium editing screen uses. This keeps the printed documents matching the registry.

The medium ficha generator already builds its text by opening frmEditarMedium for a given id, loading it with CarregarMedium, and turning each control from CadastroMedium.Controles into a "Rótulo: valor" pair through CadastroMedium.Par. Because of that, labels and formatting come from the screen itself, so a mediunidade code becomes "Doutrinador(a)" and the temple id becomes its name. The commitment and initiation documents need only a few of those columns. Rather than re-querying the database and duplicating the label and lookup logic, I'll expose a small public ValoresGravados(idMedium, params colunas). It filters the same control list by column name and keeps the screen's order, not the order the columns are requested in. When CarregarMedium fails it returns null, so callers can skip a medium that doesn't exist. The form sits in a using block so it gets disposed.

Callers will pass their own column sets, for example dt_elevacao for the commitment and dt_iniciacao and instrutor_iniciacao for the initiation. The test should insert two mediums, select both in each selection form, and check that each one lands on its own page. The second page should show the resolved mediunidade label, the temple name and the right date for that document.